Levels do not yet play as a full loop. The hero and sidekick should appear at a defined start point before the first wave. Waves must not start or resume while the HUD is hidden. A tap or click anywhere outside the control stick should aim the hero at the actor pressed, or at the ground point. When a boss spawns, its intro should play. The stored item should be usable from the HUD. Each finished wave should record the player's level progress and per-wave completion, then move on to the next wave. When the hero dies, the game should go to the lead-away screen. Without these, levels cannot be won, lost or tracked.

Right now the HUD's onShow sets up the boss HUD, the boss intro and the control stick, and nothing else. Its per-frame update only updates the boss HUD, the boss intro and the control stick and turns the stick vector into desiredFacingDirection on PlayerController. waveComplete only asks ScreenManagerLeadAwayScreen.gameEnded(true) and follows the "LeadAway" link. Nothing records progress and nothing advances the wave number. On top of that, EnemyWaveManager.endOfWave sets isActive to true no matter what, so the next wave starts even when the HUD is not up.

For wave gating, I give the HUD a read-only visibility property. endOfWave then reactivates only when there is no HUD or the HUD is shown. The wave manager starts inactive in Awake, and onShow switches it on. This keeps the HUD as the only thing that decides when play runs, and I don't need a separate pause path.

For progress, I add up completionValue from the level's wave settings for indices 0 through currentWaveNumber − 1. currentWaveNumber is one-based, as OnLevelLoadedTwo shows, so that sum covers every wave up to and including the one just finished. I raise the "progress" statistic only by the amount that is new, clamped at zero, so replaying an earlier wave never lowers it. I also bump a "waveNN" stat, zero-padded to two digits. I call gameEnded before incrementing the wave number because it probably reads the current wave. Only after that do I call setWaveNumber and follow the link.

For input, I ask the control stick for a press outside the tracked finger or mouse and pass it to PlayerController, which raycasts and either targets the actor hit or a ground marker. I also add a boss check the spawner can call. That still needs wiring on the spawner side, and the item-button handler needs wiring to its button. Because the test level contains a wave group with a null prefab, pre-caching has to skip null prefabs.

The test should start a level at wave 4 and check the following: the hero spawns at the start point, the ally is active, and there are no enemies before play begins. A press should redirect aim. The boss intro should show. Progress and wave stats should rise on completion. The lead-away should be reached on victory and on death.